Right now the iikoFront operator has no way to open the plugin's UniversalCommunicator settings from inside the front. Changing them means editing config files by hand. The plugins menu should offer a "Bellissimo: настройки" entry that opens the configuration dialog. The entry should stay there while the plugin runs and go away when the plugin stops.

At present `Run` only resolves `INomenclatureService` and starts it. Nothing is added to the front UI. The WPF configuration view and its view model already live under `Plugin.App.Wpf`, and the shared `Plugin.Sdk.Wpf` view models probably provide a router screen, but no entry point opens them. Resto's `AddButtonToPluginsMenu` returns a disposable, and I add it to the `subscription` that `Run` already receives. That way the button is removed when the plugin is disposed, and I don't need to track it separately.

When the button is clicked, I create an `AppRouterScreen` and open a child Autofac lifetime scope. In that scope I register the screen as `IScreen`, the `IViewManager` passed in by the click, the view model, and the view with properties autowired. I resolve the view, set it as the screen's content, and show it modally. The scope is disposed once the dialog closes. Registering these per click rather than in the root container keeps each window's `IScreen` and `IViewManager` separate. A test should check that the button shows up under exactly that title after start and disappears after dispose.